The customer list comes back empty for the screens that actually use it. GetCustomerList serves the MusteriListesi and EtkinlestirilmisSecime opening types, but the repository only returns a page for Cari and CariHareket. Those two values no caller appears to use, and they are being dropped from CustomerListOpeningType. So the customer list screen and the enabled-selection screen get null Cariler and zeroed paging, and the column sort from the list screen is ignored. Both screens should get their page back, and the customer list should honour its whitelisted sort column and direction.

The repository builds the customer query and applies the optional filters. When the opening type is Cari, it adds a whitelisted OrderByDynamic sort that falls back to CariID descending. It then counts, loads a page and overwrites each row's Bakiye from dbo.CariBakiye. At the end it returns the page only when the type is Cari or CariHareket, and every other type gets an empty response. The request handler in front of it serves MusteriListesi and EtkinlestirilmisSecime. So the real callers always hit the empty branch, and the sort is never applied for them. This is a mismatch of enum values, not a query bug.

Cari and CariHareket are being removed from CustomerListOpeningType. The code would then not compile with the old comparisons anyway, so the real choice is which values take their place. I am mapping Cari to MusteriListesi for both the sort gate and the return gate, and CariHareket to EtkinlestirilmisSecime for the return gate only. I could add the sort for EtkinlestirilmisSecime too, or drop the type checks altogether. But that would change behaviour beyond fixing the mismatch: the selection screen would suddenly get an ordering it never had, and other types would start receiving pages. I would rather keep the current shape and only fix the names. The header comment and the two inline comments need the same renames.

Removing two members from the middle of the enum shifts the integer values of EtkinlestirilmisSecime and Borclular. Any client or stored value that sends the opening type as a number rather than a name probably needs a look. The transaction-list test sends it by name. Beyond the return gate, other types still pay for the full query and get an empty response. I am leaving that as it is.

Tests should show three things. A MusteriListesi request returns a non-null Cariler page, ordered by a whitelisted SortColumn with asc and falling back to CariID descending on bad input. An EtkinlestirilmisSecime request returns its page with no ordering added here. Any other type, such as Borclular, still gets null Cariler and zeroed paging fields.